On the device configuration form, a user needs to remove phone book entries either by pressing the Delete key on a selected row or by clicking that row's button. The tablo button also has to empty the tablo list once tablo use is switched on. Both edits must land in the settings the form keeps, not just in the grid. This behaviour needs a regression test so it cannot quietly break.

The form fills its phone grid and its tablo list from the device config when `LoadSettingsToForm` runs. That config holds `arrayItemPhoneBook` and `arrayConfigTablo`. The form keeps working copies in its `PhoneBook` and `ConfigTablos` lists, and those lists are what get saved. The existing tests cover other jobs but not deleting phone rows or clearing the tablo list. I want the test to drive the controls as a user would. So it sends the Delete key through the grid's `OnKeyDown`, fires `OnCellContentClick` on the first `DataGridViewButtonColumn`, and raises `OnClick` on the `addButton` `SimpleButton`. The neighbouring tests are also moving from calling handlers directly to clicking the real menu items, but this one raises the controls' own event methods through `Harness.Call` instead. The button's name does not obviously fit a clearing action, so the test only pins what it does.

With three entries "1", "2" and "3", deleting row 0 shifts the rows. Row 1 then holds "3", so only "2" should be left. This checks that both paths change the backing list and not just the rows on screen. The row-button click passes row index 1 and also selects row 1, so it does not tell the event's row apart from the current selection. That is acceptable here. `UseTabloCheck` has to be ticked before the tablo button is pressed, probably because the button is off otherwise. After the click, `ConfigTablos` must be empty.